Local variable names in the add-in's Python conversion helpers and Excel function wrappers are unclear. Examples are a stray "toAdd5" in the matrix and vector converters and generic names such as "prdt", "f_python" and "pyTable" for imported modules and results. Rename them to descriptive names so the code reads clearly. Behaviour must not change at all.

In the matrix and vector conversion helpers in ActuAddin, each Python element is turned into a .NET value through a chained conditional. That value is stored in a local named toAdd5 and then added to csharpRow or pythonMatrix. The "5" suffix means nothing here, since there is no toAdd1 through toAdd4 in these loops. It makes readers wonder whether some earlier variant existed. I want to rename it to toAdd in both places and leave the conditional chain exactly as it is. The order of the "erreur" check, then float before int, then str, then null, decides the result, so I will not reorder it or "fix" it in passing. The null check comes after calls on element. That belongs to a separate concern, not this rename.

The same cleanup applies to the function wrappers. prdt becomes actuFunctions, f_python becomes cashflow, and pyTable becomes result. Each rename is purely local, within a single method scope, and the compiler will catch any use I miss. Existing behaviour tests for the converters and the Excel functions should pass unchanged. No new test is needed beyond confirming the build is clean.